Pad players can open the equipment window and close it with the back button, but they cannot get around inside it. The stick does not move the selection from one backpack slot to the next, and the submit button does not equip the selected item. So a controller-only player can open the window and do nothing useful in it. The stick should step through the slots, with the item details following the selection, and submit should equip the item that is selected. A test should guard this.

Today the gamepad test covers only the window lifecycle in controller mode. With a pad plugged in, GamepadConfig selects the first button of the open window and shows the back hint, back closes the window, and unplugging pauses the game. Nothing drives the selection once a window is open. The scenes probably have no event system with an input module bound to the pad's Navigate and Submit actions, so stick input never turns into UI move or submit events. That is why the pad cannot move through the backpack or press a slot.

I plan to give each scene an event system built by GamepadConfigBuilder. It will carry an InputSystemUIInputModule whose move and submit come from the PlayerControls references "Navigate" and "Submit". This puts navigation in Unity's own module instead of hand-written stick handling in each window, and the slots' Selectable navigation then decides where the selection goes. The scenes' builders still need to call EventSystem, and I need to check whether the backpack slots' navigation is set so that moving down from Iron lands on the oxygen tank.

The new test starts from a save holding Iron and OxygenTank1 and enables the pad. It opens the inventory and expects "Name: Iron" on screen, since the first slot is selected. It then moves the stick down and releases it, which checks that one push moves the selection exactly one step and that the item details follow to "Name: Oxygen". After that, submit must leave OxygenTank1 as the only object in the player's equipment inventory, back must close UiWindowEquipment, and no exceptions may be logged.